The admin domain-settings pages for tracking have no end-to-end coverage. That covers tracking dictionaries, their entries, tracking keys, and the two list pages. The directory pages have none either: the external-connection test and the directory-sync read preview. A regression in their validation messages, saved values, listing or deletion would go unnoticed.

I want tests that drive these pages through the portal the way an admin does. They should check what lands in the database and what the page reports. The directory logon check should run against a real local LDAP server, including how an empty password is handled.

The test class already drives the portal through a client. It uses Start, Post with toolbar indexes and F for form fields. Notice reads the page message, Row finds a grid row by text, and PortalClient.Query checks the database directly. Run makes names unique per run, and NewDomain creates a domain to work in. Nothing in it yet touches the tracking pages or the directory pages. I want to reuse these helpers rather than invent new ones. I assume Reported, which reads what the page reports for an empty field, already exists alongside Notice. I still need to check that before relying on it.

For tracking, one test walks the whole chain in one domain, so each step builds on real state. It first posts an empty dictionary name and expects "Enter the dictionary name.". It then saves "Regions"+Run with visibility 2 and takes hfDictID from the form. A query on fxtb_TrackDicts should give the domain, visibility and true for xIsActive. The entry page gets two entries: a plain North/N, and an auto-number Ticket. Ticket is posted first with increment 0, which should give "An auto number needs an increment of 1 or more.", and then with increment 5. One string_agg query ordered by name pins every column of both entries: "North|N|1|0|0,Ticket||2|100|5". Deleting North through the dictionary grid, with toolbar index 3, must leave Ticket in place.

The tracking key comes next, because it offers the dictionary. Its checks run before it saves. Format 8 with the mask "([A-Z]" must report an invalid regular expression. I assert only StartsWith there, since the tail of that message is probably the engine's own text. A minimum length of 10 with a maximum of 5 must be refused. A valid key must save with format 8, the mask, required, and the dictionary id, and the list page must render ">Regular Expression<" for the format. The test then deletes the key and then the dictionary through their list pages, after choosing the domain in the tree. It checks that no row is left. This also cleans up after itself.

For the directory pages I need a real LDAP server, not a mock, since the point is the bind itself. A small Ldap helper runs scripts/ldap.sh through bash from the repository root. The root is found by going five levels up from the test output folder. The helper starts slapd on port 3891 and is told "stop 3891" in a finally block, so a failing assertion cannot leave it running. Process and ProcessStartInfo need System.Diagnostics, so I have to check the file's usings.

The connection test page should pick up the server from the query string. Alice's correct password should give "Authentication success.", and the wrong one "Failed to authenticate!". The empty-password case matters most. A bind with an empty password would go through anonymously, so the test expects it to fail with the same message. It also expects something non-empty from Reported, so the page names the empty field.

Last is the read preview. No page currently puts a directory profile into the session. So the test pins down that loading the preview with an id and data gives no notice and an empty txtTotalUsr, meaning it reads nothing. If a profile is ever wired in, this assertion will show the change in behaviour on purpose.